The order-form data layer builds its UPDATE statements with guards around the PostTime, UpdateTime, DeliverTime and FinishTime columns that can never be false. Each is written as a null check OR'd with `1 == 1`. They add noise, mislead readers into thinking those columns are optional, and probably add to a pile of compiler warnings across the data-access classes. I want these always-true guards gone in both update builders in this file. The generated SQL and the parameters must stay exactly as they are today, so this is a pure readability and warning cleanup.

In both update builders, one near the top of the update section and one further down, the code builds the SET clause step by step in return_sqlString_Set and adds parameters to Cmd. The four time columns, PostTime, UpdateTime, DeliverTime and FinishTime, each sit inside an if whose condition is the property compared with null, OR'd with `1 == 1`. That second operand makes the condition a constant true. So today every call adds each of the four parameters with SqlDbType.DateTime and appends the matching assignment to the SET clause. The assignment gets a leading comma when return_sqlString_Set is already non-empty and no comma otherwise. The guard does nothing.

There are two reasons to drop the guard. First, it reads as if the columns were optional, which is false, and someone could later "fix" it by deleting the `1 == 1` and quietly change which columns get updated. Second, the properties are probably non-nullable DateTime values. That would make the null comparison itself always true and draw a compiler warning, and I should check the property types to be sure. Either way the block always runs, so unwrapping it keeps the current behaviour exactly.

The code offers another route: keep a real null check and make the columns optional, the way UserIP and similar fields elsewhere are handled. That would change which columns an update writes, and callers may rely on all four always being written. That decision belongs to a separate task. Here I only flatten the blocks. The AddWithValue call, the SqlDbType assignment and the comma-aware concatenation stay as they are, with one less level of nesting, and everything from the Status parameter onward stays untouched.

There are a few edge cases to keep in mind. The order of appends still matters for comma placement. If none of the earlier optional fields were set, PostTime still has to be the first entry with no leading comma, and the unchanged if/else on return_sqlString_Set handles that. Parameter names must stay unique per command, and the flattening keeps one AddWithValue per name. Whatever value a caller leaves in these properties today is still sent as-is. I am not changing how defaults or out-of-range dates are handled.

The same pattern shows up in the sibling data-layer classes, so I will clean them in the same pass. That covers the LastAccessTime and LoginTime checks in the login/session class, the PayDateTime checks in the payment log class, the `if ( true )` around InputTime and the null test on BrandID in the brand class, and an unused exception variable in a catch. In the classes where the old check was a plain `!= null` without `1 == 1`, the unwrapping only preserves behaviour if those properties are value types. I need to confirm that for each one before I flatten it, and not assume it.

A test should pin down that, for a fixed order-form object, both update builders give the same command text and the same parameter collection as before. That means the same names, values and SqlDbType.DateTime on the four time parameters. It should cover two cases: one where earlier optional fields are set, so every time column gets a leading comma, and one where nothing precedes PostTime, so it appears without a comma. A build that no longer reports the constant-condition warnings for these methods is a useful secondary check.